Two places in the Hex4 code turn an out-of-range colour into the colour with the most solvable cells, and each has its own copy of that rule. The fallback should live in one place, so that both always pick the same colour and a future fix applies to both.

Right now this file checks whether color.value is below ColorId.Color0 or at or above ColorId.None. If it is, the file replaces it using its own private MostCommon. That method walks the real colours in order and keeps the one whose solvable cell list is strictly longer than the best so far. The SolveColors code does the same check with its own MostCommon. The two copies match today, but nothing keeps them in step. A small change to one, such as the tie-breaking rule, would quietly make the two features disagree about which colour a "no real colour" request means.

I am moving the range check and the assignment into one internal static helper, ResolveColor, in SolveColors. It takes the ReturnValue<ColorId> and the solvable dictionary. I am doing this rather than just making MostCommon shared, because the range check is part of the rule too. Here I call the helper and delete the private MostCommon. The later TryGetValue, which handles a colour with no solvable cells, stays the same. That includes the case where the fallback returns ColorId.None because the dictionary is empty. A test should check that an invalid colour resolves the same way through both callers. It should cover ties, where the lower colour wins, and an empty solvable set.